After sign-in, the user's paid plan is never recorded. The new status bars decide whether to show upsell buttons from the signed-in user's paid type, so that information needs to be kept. The file-room data also keeps only some fields from the sign-in response and drops the rest.

Right now the sign-in handler copies a few fields from `result` into `VRMeetingDataManager`: the account id, the name and the host flag. It then builds `CurrentFileRoomData` by hand from `roomId`, `token` and `customScene`. The status bar's `Start` reads `UsersData.Me.UserPaidType` to decide whether to call `ShowUpSellBtns` for Free or Personal users. Nothing sets that value at sign-in, so it would keep whatever default it starts with. I'll assign `result.paidType` to it here. That probably means `paidType` on the response type and `UserPaidType` on the user model both need checking, and they may need to be typed as `ESyncPaidType`.

For `CurrentFileRoomData`, I'll deserialize `FileRoomData` directly from the same `json` with `JsonUtility.FromJson`. Then any field that `FileRoomData` declares gets filled without being copied by hand. The catch is that this only works where the JSON keys match `FileRoomData`'s field names; a renamed field would silently stay at its default. A test should sign in with a paid and a free response and check `UserPaidType`, and check that `roomId`, `token` and `customScene` still arrive.